The game, download and mobile build version numbers are hard-coded as bare integer literals in the version-text helpers, and the same game version literal is repeated in many save serializers. Bumping a version means hunting down every copy, and a missed one drifts out of sync. I want each version defined once and referenced everywhere.

Right now GetBuildVersionTextMobile uses a local 10003. GetGameVersionText and InternalGameVersionText each use their own 10001. GetGameDownloadVersionText uses 1. The same 10001 also shows up as the version int written after the header string in the serializers for maid props, multi-colour parts, maid status, maid saves, presets and the character manager. Nothing ties these copies together, so the displayed version and the version stamped into save data can quietly disagree after an update. I'll point all of them at shared constants on Misc: BUILD_VERSION, GAME_VERSION and GAME_DOWNLOAD_VERSION. Those constants must keep the current values so the output doesn't change.

The serializers need care. The readers probably compare the stored version against thresholds. For example, the maid save notes that version 10001 is at least 200 and so always includes body data. GAME_VERSION therefore has to stay an int, so BinaryWriter still writes four bytes. That also means the (int) casts on literals are redundant and can go. A test should pin that the version strings are unchanged and that the serialized bytes match the current output exactly.